In the run progress's check-vacuum dialog, when a redo vacuum makes the engine call back a second time with new clogged wells and options, the dialog still shows the wells and buttons from the first callback. Each callback should rebuild the wells and buttons from the data it just delivered. Otherwise the operator acts on an outdated list of clogged wells.

In CheckVacuumViewModel, OnShowCloggingWellDialogCallbackEvent rebuilds the view through PopulateCoreEngineData and SetControlVisibility. Those calls probably read the transfer object the view model holds, and that object is set only on the first callback. So a repeated callback rebuilds from stale wells and options. The fix is to store the incoming transfer object, through ShowCloggingWellDialogCallbackEventArgs.set_CloggingWellDialogTO, on every callback and before either rebuild call. Passing the data into each rebuild method would also work, but that touches more signatures. Keeping one stored copy also keeps later handlers consistent with what is on screen. I still need to check that nothing else reads an older copy.

The dialog is WPF, so like the neighbouring tests I check the compiled IL with Mono.Cecil instead of running it. The test lists the method references called in the handler. It asserts that the store is present and comes no later than the first call to PopulateCoreEngineData and to SetControlVisibility. Because InRange uses those indices as upper bounds, the test also fails if either rebuild call is missing.